The domain project fails to compile. `ExpedienteItem` imports a namespace the project probably no longer has, and it initialises its enum-typed `ZoneIdentifier` and `TramiteTipo` properties with `null!`. The class must build again so the rest of the domain can compile, with no change to its behaviour.

`ExpedienteItem` has a `using FenneTia.Domain.Utilities.Database` directive that it probably doesn't need and that probably no longer resolves. It also gives `ZoneIdentifier` and `TramiteTipo` the `= null!` initializer. That works for reference types like `Name` and `Url`. `TramiteTipo` sits in the Enums namespace and `ExpedienteZone` is probably an enum too, so null cannot be assigned to either and the compiler rejects the code. I could make them nullable enums, but that would change the type every caller sees. Dropping the initializer keeps the types as they are and leaves each property at its enum's zero value.

The class documents that equality compares only `AbsolutePath`, so these defaults do not affect `Equals`. Other domain types that code refers to are being added alongside, but whether anything still uses the dropped namespace needs a check. A test should show that the project builds and that a fresh item has default values for both enum properties. It should also show that two items differing only in zone or tramite type still compare equal.